In the poll admin code, some parameter and local names say the wrong thing. UpdateAnswer and UpdateQuestion take an integer called ansId or questionId. That integer is really the item's position in question.Answers or Poll.Questions, not its ID. The XML docs repeat the mistake. Some temporaries also have names like temp, tmp and ibc, which tell the reader nothing. Since real IDs here are Guids, "Id" on a list position is an easy trap for whoever calls these helpers. Rename these so each name says what the value holds, with no change in behaviour.

Right now UpdateAnswer(int ansId, …) does question.Answers[ansId], and UpdateQuestion(int questionId, …) does Poll.Questions[questionId]. Both are plain indexer lookups by position. Entities in this code are identified by Guid, for example Manager.GetQuestionById(id) takes a Guid parsed from a command argument. So an int parameter called "Id" invites someone to pass the wrong thing. The sibling control already carries comments saying "ansId is a position in question.Answers, not an answer ID". That tells me the name is the problem: the comment is a patch over a misleading name.

I'll rename the parameters to answerIndex and questionIndex and fix the param docs to describe a position in the question or poll. In the sibling control the apologetic comments then become redundant, so I drop them rather than keep them alongside the clearer names. I'm deliberately not changing the signatures to take a Guid and look items up by ID. That would change behaviour and every call site, and the callers probably work in terms of the positions they iterate over. In the command handler I rename temp to parts; the values still come from splitting the argument on ';', with a Guid at [0] and an int at [1]. In the other files I rename ibc to deleteQuestion/deleteAnswer and tmp to keyAndValue.

Everything here is a rename of private parameters and locals, so nothing outside these methods can bind to the old names. The indexing, the ToArgb colour assignment and the Enum.Parse of the layout all stay as they are. No new test is really needed. Existing coverage of updating an answer's colour and text by position, and parsing filter strings, should still pass unchanged, and a build confirms no reference was missed.